The offer countdown shows times inconsistently. When the remaining minutes are under ten, the seconds are not padded, so 2 h 5 min 7 s reads "2:05:7". Minutes and seconds should both always show two digits, e.g. "2:05:07, 1روز".

The timer handler works out `difference` as `mydate - e.SignalTime` and builds `str` through an if/else chain. The first branch fires when `difference.Minutes` has one digit. It pads the minutes with a leading zero and passes `difference.Seconds` through as a raw number. The next branch, `else if` on a one-digit seconds value, pads the seconds, but only when the minutes already had two digits. Because of that, a value with both minutes and seconds under ten is padded in just one field.

The smallest fix is to pad the seconds inside the first branch as well, using the same one-digit-length check the other branches use. Swapping the whole chain for a single format string would also work, but it is a bigger rewrite than this bug needs. Hours stay unpadded, and the day suffix keeps its current form. I also have to correct the comment above the chain, which currently describes the one-field-only behaviour as if it were intended. A test should cover a case where minutes and seconds are both under ten and check that it renders "H:0m:0s" with the day part unchanged.